When a step names a command that TestAlgo doesn't recognise (for example "M_PREA"), the algorithm dispatch silently does nothing. No error code is set and no message is recorded. The step can then look like it passed. Unknown commands should fail with a clear invalid-command error code and message, without touching the socket's log.

In the switch that dispatches step names to AACtrl.AA[soc.Id] methods, the default branch only breaks. So result keeps whatever value it had before the switch, and algoErrorMsg stays as it was. Then Result is and-ed with whether result equals EnumErrorCode.NULL, so an unrecognised command probably passes. I'll make the default branch set result to EnumErrorCode.ERROR_USER_INVLID and set algoErrorMsg to that enum's name. That way the existing recording path reports it like any other failure. I'll reuse the existing code rather than add a new one, even though its spelling is odd.

The test for the socket without a machine should become a broader error test. After the existing -9 case, it should call TestAlgo on socket 1 with step "M_PREA" and check these things: it returns false, result equals the invalid code, and the second ResultCtrl.Algos row has name "M_PREA" and message "ERROR_USER_INVLID". It should also check that AACtrl.AA[1].Log stays empty, which shows no algorithm ran.